Several public methods on Hash16Algorithm have short, unclear names like ljs, ljz, lkd and lkh. From the name alone, nobody can tell which CRC-16 tone each one computes. Callers in Hashing2 and the tests are hard to read and easy to get wrong. These methods should have names that say which tone they hash, so call sites read clearly and anyone maintaining them can match each method to its tone.

Hash16Algorithm exposes one static method per tone. Each one forwards to Msb or Reflected. ljz also XORs the data length into the result when withLength is true, and lkh returns Seed(tone) for empty input. The doc comments already say which tone each method covers, but the names don't. So Hashing2's switch over Tone, and the Hash16 check-value test, are hard to follow. I'm renaming the standard, length-seeded, custom-seed and empty-input methods to match their comments: HashStandard, HashLengthSeeded, HashCustomSeed and HashEmpty. Signatures and bodies stay exactly as they are, so every result stays the same. lkf, lkc and ljv keep their current names in this pass. The same cleanup is also renaming PrimaryHashAlgorithm's digest method to HashData, ByteConverter.sgt to AsBytes, and the pair parser's uzp to TryParsePair.

Because these are public static members, every caller has to move at the same time. That means the Hashing2 tone switch and the empty-input branch, and the HashingTests assertions that call ljs and lkd. Other call sites of the renamed methods probably exist and still need a search. No behaviour changes. The existing check-value tests should keep passing unchanged: 0x31C3 for HashStandard with seed 0, and 0xE5CC for HashCustomSeed with seed 7439. It would help to also cover HashLengthSeeded with and without the length, and HashEmpty for a tone.